After taking a loan, sleeping never brings the repayment date closer. Each turn the stored countdown is written back unchanged, so the loan never falls due. The player also cannot see how many days remain: the loan-days box and its label are always hidden when a turn advances. Sleeping should count the loan down by one day per turn until it falls due and is settled, and while a loan is running the remaining days should be shown. Loans then work as intended, and a new loan can be taken once the old one is repaid.

The turn handler, __main_button12_click, caps hunger and health and then hides __main_lb11 and __main_tb6. It then reads b-vr.co into _main_n and, if that value is not empty, copies it into tb6. Nothing makes tb6 visible again, so the countdown is loaded into a box the player never sees. Further down, when the loan is not due, the else branch reads b-vr.co into _main_k1 and writes that same string straight back. Nothing in the handler ever decrements the counter. The loan never reaches its due state, so repayment never happens, and the block on taking a new loan presumably never lifts either.

To fix the countdown, the else branch should write the parsed value minus one, using cul as the parse code does elsewhere. I am keeping the decrement in that branch and not adding a separate pass over the file, because the branch already opens the reader and writer for b-vr.co. For visibility, I will set lb11 and tb6 visible inside the existing non-empty check on _main_n. The unconditional hide at the top stays, so when there is no loan the box and label remain hidden, and while a loan runs they are shown again after the countdown is filled in. I will update the summary comment and the two inline comments to match.

One edge case needs a look. double.Parse on an empty _main_k1 would throw. I need to confirm that this else branch only runs while a countdown is stored, and not when b-vr.co is empty because no loan exists. I also need to check how the due test relates to the value, so that counting down from 1 reaches the due state on the following turn rather than skipping past it.

Tests should pin down the following. Taking a loan and then sleeping once leaves b-vr.co one lower than its starting value, with tb6 and lb11 visible. Seeding the countdown at 1 gives 0 after one sleep. The next sleep repays the loan, clears b-vr.co and b-su.co, and saves the money to dol.co. After that a new loan can be opened without the "repay first" message.